The animated GIF player touches Unity GUI style objects from its own frame-timing thread, which Unity does not allow. This can throw errors or misbehave. The background thread can also keep the game or editor from shutting down cleanly. The GIF should keep animating at the same rate, but every Unity object should be touched only on the main thread, and playback should never block exit.

Right now the FrameRate thread loops over the frames. On each step it writes gifFrames[numFrames] into the normal, hover and active backgrounds of gifGUIStyle, then sleeps. Display only calls GUI.Label with that style. So a Unity GUIStyle and its Texture2D references are changed off the main thread. That is the root problem, since Unity's API isn't thread-safe. I could marshal the updates through a main-thread queue, but that is heavier than needed. The thread only has to decide which frame is current. I'll have it publish just an index, a volatile int gifFrame. Display, which runs on the GUI thread, then assigns the three backgrounds from gifFrames[gifFrame] just before drawing.

A plain int write is atomic, and volatile keeps the reader from caching a stale value. The timing logic and the gifPlaying check inside the loop stay the same. The index is always below lengthFrames. I should still check that gifFrames can't be swapped for a shorter array while playing. I'll also set IsBackground on the thread so it can't keep the process alive. A test should confirm that frames advance and that the style is set only from Display.